The initialization-calculator tests' wall model builds its components by hand. It queries the opened Revit document with a FilteredElementCollector, looks up the element by its mark, and registers a component for it. The method-screen tests need the same "make this marked element a component" step. That logic should live once in the shared test add-in, so every test project maps marked elements to components the same way.

Today WallModel keeps the Rvt.Document returned by m_addIn.Open. Its Component(mark, type) collects non-type elements and takes the First one whose ALL_MODEL_MARK parameter equals the mark. It then creates a component define from the element's name, an empty Guid and the given type, creates an instance on the element's UniqueId through ModelComponentManager, adds that instance, and returns it. This means the test project depends directly on Revit's API and LINQ only to do a mapping that other test suites, such as the method upkeep tests now moving onto a real model with marked walls Q1, Q2 and column Z1, also need. Copying it again would let the copies drift.

The shared TheAddIn in BriraLin.RAC.Tests is about to gain Component(mark, type). It finds the element through Model.ModelDoc.GetAllElements() and does the same define, instance and add sequence. So WallModel can simply forward to it. It then no longer needs the document field, the Rvt alias or System.Linq, and Open's return value can be ignored. One behavioural difference: the shared version uses Single rather than First. A duplicated mark in test data will now fail loudly instead of silently picking one element. I think that is the right check for fixtures. Existing wall tests should still pass unchanged, which confirms that components made through the add-in calculate the same way.